The quasi Gauss-Newton solver returns success from Solve even when its final estimated error stays above the configured acceptance criteria. Callers therefore cannot tell a real solution from a best-effort one. Solve should report failure when acceptance is not reached, while still exposing the best result it found.

Today Solve ends by assigning Result = _x and then returning true unconditionally. Whatever happens during the iterations, success is reported. The solver already tracks EstimatedError and has _settings.AcceptanceCriteria, so the honest outcome is to compare the two at the end. I'll return whether EstimatedError is at or below the acceptance criteria, using <= so that an error exactly at the threshold still counts as accepted. Result keeps being set before the return either way. That matters because a least-squares compromise is still useful to callers even when it isn't accepted. Callers that ignore the return value are unaffected, but any caller relying on the unconditional true probably needs a look.

The test should use an overdetermined problem that cannot be satisfied: one variable with residuals x0 − 3 and x0 − 5. Its least-squares optimum is 4, where neither residual is zero. Starting from 0 with default SolverSettings, I'll assert that Solve returns false and that Result[0] is near 4 within 1e-6. This pins down both the failure report and the fact that the best result is retained.